When the per-book question count limit is an odd number, the mixed-share question query for a book gets a fractional LIMIT value and fails to load questions. Any limit value should load questions, with the two share halves never totalling more than the limit.

In this branch the SQL joins two random picks from bookdata, one for sharenum 0 and one for sharenum 1, each capped at half of Tset.Mod_Tset.TQCntLimit. Half is computed with VB's `/` operator, which gives a Double. An even limit like 20 formats as a plain 10. An odd limit formats as something like 10.5, and in some cultures with a comma instead. MySQL's LIMIT only accepts an integer, so the statement is probably rejected and OpenRecordSetMy gets nothing back.

I want integer division with `\`. It truncates, so each half never goes over and the total never goes past the limit. CInt on the Double looks like an alternative, but it rounds half to even. For some odd limits it rounds up, and the two halves then exceed the limit. The cost of truncating is that an odd limit loses one question, and a limit of 1 gives LIMIT 0 and returns no rows. That case probably needs a look. A test should format the query for an odd limit and check that LIMIT is a whole number and that the two halves sum to no more than the limit.